Renaming a contract group that has already been saved does not work. After the group is read back from the employee's contract groups and given a new name, saving it should update that same group. A fresh read should then show the new name. Without this, groups cannot be corrected after they are created.

The base entity reads numeric fields through `GetValueNum`, which is declared as returning Boolean. Its own comment says what this does: a non-DBNull numeric value such as 5 comes back as True and 0 as False, and the `SiDBNull` fallback is converted the same way. A group loaded from the database probably gets its key or contract id through this path. That leaves the loaded object holding a collapsed value instead of the real id, so its `Save` likely fails or does not land on the row it came from. The fix belongs in the shared method: return the value as Object. Patching the group class alone would leave every other entity with the same problem. Any existing caller that relies on a Boolean result still needs a look.

The test should cover the whole cycle. It creates a group with a distinctive name for the current employee's contract and saves it. It then fetches the group from `GruposContrato(True)` by the new `Id`, renames it and saves again. Finally it re-reads the group with a refresh and checks the new name. A `Finally` block deletes the test rows by name pattern and closes the connection, even when an assertion fails.